The New Message page cannot be used to start a secure-message conversation. Opening it and pressing Send should post a new conversation of the type the user picked (for example "Clinical Message"), but the form's controls are wired to parameters their components do not accept, the Send button's label is set up as the wrong kind of content, and an empty patient list in the query string breaks rendering. Users need the page to render, offer the conversation types, and send the message with the chosen type, with or without a patient in the query string.

NewMessage builds its render tree by hand, so the compiler does not check the parameter names and content types it passes to child components. Blazor does check them at runtime. Attribute 179 gives the Send button's ChildContent a RenderFragment<RenderFragment>, which is a lambda that ignores its argument and returns the real fragment. A plain ChildContent parameter probably expects a RenderFragment, so that value will not cast to the expected type. The Type combo gets "ExcludedValues" and the AutoClose checkbox gets "AllowIndeterminateState". I need to confirm against the parameters PhsComboEnum and PhsCheckBox actually declare, but I expect they are ValuesToIgnore and AllowIndeterminate. An unmatched name makes the component throw when its parameters are set, which takes down the form.

The fix is to match what the components declare, not to add aliases on the components. I make ChildContent a plain RenderFragment that writes "Send" and rename the two attributes. I keep their values as they are: the list holding 8, which keeps that value out of the Type combo, and false for the indeterminate state. The patient editor gets PatientIds?.FirstOrDefault(). The old comment assumed that a present PatientIds always has an element, but a query string can give an empty array, and First would then throw. FirstOrDefault gives the default value in that case, and the null-conditional still covers a missing PatientIds. I update the comment to match. The DenyPortalAccess-driven Enabled flag on Send stays as it is.

The test should run the whole path, because each of these faults surfaces only at render time. It renders NewMessage in a modal host, with the lookups it loads answered: the current user, snippets, proxies and templates. It waits for "Clinical Message" to appear among the select options, chooses it, and clicks the button whose text is "Send". Then it asserts that the POST body sent to MsgConversation/newconversation contains "conversationType":1. This checks that the combo renders, the button has its label, and the chosen type reaches the request. I also add a line to the class summary saying that a new message is sent.